HasOperand is documented as returning True or False, yet it is declared to return a String, so callers testing it get an implicit conversion instead of a real Boolean. SaveData also resets the cursor to default right before returning. The helper's signature should match its documented contract.

HasOperand's comment says plainly that it answers True or False about whether an expression still holds an operand from GetOperands(). Its declaration says As String, so whatever Boolean it computes is converted to text and probably converted back wherever a caller uses it in a condition. That is fragile and misleading for a helper meant to be reused across the project. I'm declaring it As Boolean, which fixes the contract at the source rather than making every caller compare against "True". Any caller that treats the result as a string, for example by concatenating or comparing it to text, still needs a look. A test should check a string containing an operand and one without, and confirm each returns a real Boolean.

Separately, SaveData sets Cursor.Current back to Cursors.Default just before assigning strValidMessage. I'm dropping that line so SaveData no longer touches the cursor. Whether anything else in the file relies on that reset still needs a look.